When an arrow hits the target through a physical collision rather than the trigger, the slow-motion hit sequence runs but does not act on the arrow that actually hit. That arrow should be pushed forward and cleared away afterwards, as on trigger hits.

In OnCollisionEnter, a hit from "arr(Clone)" turns on camSlow, sets its depth to 1 and starts ResetTimeScale. According to its summary, that coroutine pushes an arrow forward after 0.2 s and later removes the target and arrow. It probably does this through the shootArrow field, which looks like it is only set on the trigger path, where a replacement arrow is created. On the collision path, nothing assigns shootArrow first. So the coroutine probably works on whatever shootArrow last held, or on nothing, instead of the arrow in coll.

The smallest fix is to set shootArrow to coll.gameObject before starting the coroutine. The coroutine then works on the colliding arrow itself, and I don't need a replacement arrow here. I also need to update the summary so it says the arrow itself is used, or its replacement on the trigger path.

One case to keep in mind: a second arrow that collides while a sequence is still running would overwrite shootArrow. A test should check that after a collision hit, shootArrow is the colliding object, and that this arrow is pushed forward and later removed.